The NX integration test harness is flaky and hard to diagnose. When a test waits for text in NX's output and times out, the failure message shows only NX's console output, not the add-in's log, which is usually where the real cause is. Waiting for POST requests to the brarevel stub sometimes fails because a request body is still arriving. Also, the add-in's update check can reach outside the test machine during runs. Tests should stay local, produce failures that explain themselves, and not break on partially received requests.

Right now the POST-waiting helper polls until BrarevelOutput splits on "POST /route " into more than `count` pieces. After that it parses every body with JObject.Load. The count check and the parse are separate steps. The stub writes a body line by line, so the split can see the header before the JSON is complete, and then the parse throws JsonReaderException outside the poll. I want to move the parse inside the Poll lambda. A JsonReaderException then returns false so polling continues. I keep the last good parse and return it once bodies.Length >= count. That matches the old "length > count" on the split, because the split includes the leading chunk. The failure message still prints the raw output.

NxSaw calls Wait on _nxOutput. When it times out, it reports only NX's stdout. The add-in's log (Log, backed by LogFile) is where exceptions actually land. I'll give Wait an optional Func<string> for extra context and append "The add-in's log ends:" plus the last 60 lines of Log to the timeout message. It is a function, not a string, so the log is only read when the failure message is built. Other callers of Wait, such as the "listening" wait on brarevel, pass nothing and keep their current message. I should check whether Log throws when the file doesn't exist yet. If it does, that would hide the original timeout, and probably it already handles that case.

For the update check, I'll set CALLAZO_UPDATE_URL on the NxHost process to a localhost address before the caller's environment loop runs. A test can still override it through `environment`. I'm assuming the add-in reads that variable. That still needs a look, because setting it does nothing if the add-in ignores it.

Tests to keep an eye on are the ones that wait for several POSTs in a row. They should pass without intermittent JsonReaderException. A deliberately failing NxSaw should show the log tail in its message.